The payslip action that takes a validated payslip back out of validation is called "Unlock", which says nothing about where the payslip ends up. It should be named after the calculated status it returns to, so the workflow reads plainly. Loan repayments must still be removed as before.

Today the handler applies the requested action to the payslip for the current user and saves it. When the action is Validate, it records one loan repayment per due loan, dated at the period end and tied to the payslip id. When the action is Unlock, it removes every repayment for that payslip id in one call. The work is to rename the enum member in Domain.Enums to BackToCalculated. The handler has to follow, or it stops compiling. The comment that explains why the repayments carry the payslip id should name the new action as well.

I rename the member rather than add an alias next to Unlock, because two names for one transition would invite drift between callers. The behaviour stays exactly the same. The `using QuadaNex.Application.Extensions` import no longer seems needed here. Sibling handlers drop it too, so it probably goes, but the build will confirm that. A test should check three things: validation creates repayments dated at period end, moving back to calculated removes all of them for that payslip, and other actions touch no repayments.